The operand-type enum ends at Conditional and has no kinds for the later operands: business date add, is-business-date, where-in, null, R function and the instance-filter operands. Their classes need kinds that resolve. Operand kinds already saved as numbers must keep meaning the same thing.

Today EOperandType stops at Calendar and Conditional, with no explicit values, so every kind's stored number is just its position. The missing-steps operand class returns EOperandType.InstanceFilterMisingSteps, a misspelled name this enum does not define. Its siblings probably point at kinds that are absent too. I'm adding all twelve kinds and spelling the missing-steps one correctly. The class then has to switch to InstanceFilterMissingSteps, and any other use of the old spelling still needs a look.

The obvious tidy option is to slot DateAddBusinessFunction next to DateDiffBusinessFunction and group the filter kinds. That would renumber Calendar and Conditional, and those numbers are probably persisted. So I append everything after Conditional and leave a comment explaining why. A test should pin the numeric values of Calendar and Conditional, check that each new operand class reports its own kind, and round-trip a stored operand through serialization.